The risk-management queries in the DAL (products, invoices, driver, driver references, vehicle, route, additional-data processing and Apisul route points) still declare and deserialize their results as types under Types.AvaRisk. The project now keeps these result types under Types.SolriRa. As a result, the data layer no longer matches the types that callers and the rest of the solution use. These methods should return and map to the Types.SolriRa result types. The SQL they run, their parameters and their behaviour should stay exactly as they are.

Each of the risk-management methods in this class builds an argument list with ComandoSql.ArgumentBuilder and calls one fnc_gerenciamentorisco_* function. It then hands the result to Generico.SelectByQueryString with a type argument from Types.AvaRisk. The same type appears twice per method, once as the declared return type and once as the generic argument. That applies to SelectGerenciamentoRiscoProdutos, NotasFiscais, Motorista, MotoristaReferencias, Veiculo, Trajeto, ProcessarDadosAdicionaisGerenciamentoRisco and PontosApisul. Some return a List and some return a single record.

The problem is only where the result classes are referenced from. The result classes for these queries are meant to be used from Types.SolriRa, so every reference to Types.AvaRisk here has to follow. The method bodies are fine. Nothing about the queries changes: the function names, the argument types passed to Append, the ixlanor schema qualifier on the additional-data function, and the default of false for pAgruparNotaFiscal all stay as they are. The work is to replace the namespace in both places in each method, so the return type and the type Generico deserializes into stay identical.

I could add a using alias, or keep thin classes under AvaRisk that forward to the new ones. I'd rather not. An alias hides where the types really live, and a forwarding layer leaves two names for the same thing. The code around this class already fully qualifies nested type namespaces, as with Types.DrateVioVirtual2.CTe in the CTe DAL. Writing Types.SolriRa out in full at each site keeps this class consistent with that and makes any missed spot a clear compile error.

For edge cases, I have to change each generic argument together with its return type. If I change one without the other, it won't compile. List methods must stay lists and single-record methods must stay single records. The SelectGerenciamentoRiscoCliente region sits between these methods. I still need to check which type it returns and whether it also points at AvaRisk. Column-to-property mapping is probably unaffected, assuming the Types.SolriRa classes have the same properties as the ones they replace. That is worth confirming class by class, especially for the trajeto and dados-adicionais results.

Beyond this class, any caller that names a Types.AvaRisk result type directly, such as a business layer or integration code for the risk managers, will need the same namespace update. I still need to search the solution for remaining Types.AvaRisk references. Other DAL files are being touched at the same time, like the CTe return types and params string[] on the NotaFiscalSaida Select. Those are separate from this namespace question and don't affect what I do here.

A test should check that each of these methods compiles and returns the Types.SolriRa type, in list or single form as before. It should also check that the SQL text produced for a fixed set of arguments is byte-for-byte the same as today. That includes the ixlanor-qualified call and pAgruparNotaFiscal defaulting to false. Against a database, a smoke test that calls at least one list method and one single-record method would show that deserialization into the SolriRa classes still fills the fields.